The packet readers turn every ReadEnum result into its enum through a needless intermediate cast to object. This clutters dozens of read methods. Each should cast the result straight to its enum type, with decoding and the wire format left exactly as they are.

Every packet that decodes an enum field today does `(SomeEnum)(object)protocol.ReadEnum(buffer, typeof(SomeEnum))`. That covers `ChallengeClaimResponse`, `ClanBuffStatus`, `Rarity` and `FishEggType`, among others. The extra hop through object adds nothing if ReadEnum already returns a value that unboxes to the enum, which is probably the case. It only makes the reads harder to scan and invites copy-paste drift. I will drop the intermediate cast and cast directly, so the same value is produced at runtime. I am not touching ReadEnum itself or the byte-level pairing with the write side, so the one-byte-per-value agreement the comments describe is unchanged.

Since the fix is mechanical, I will apply it to every read that uses the pattern, including the other packets elsewhere in the project. One comment, in the `FishEggType` reader, still says the value is unboxed via object. It needs a look so that it does not read as stale. A test should round-trip each affected packet, such as the challenge-claim reply, and confirm that every enum field decodes to the same value as before. It should also confirm that the buffer position afterward is unchanged, so that the following fields, such as the rewards count read with `buffer.getShort()`, still line up.